The licence persistence gRPC server does not implement several RPCs that clients call: account creation, user modification, the embedded licence count, and the authorised embedded access count. Some handlers are compiled out, and others are named so they do not override the service's RPC methods. Calls to these RPCs therefore reach no working handler, or the project fails to build once the excluded code is switched back on. The server should answer these RPCs with the existing logic and the existing error-to-proto handling, and its methods should line up with the RPC names the service contract declares.

In this file, the AjouterCompte and ModifierUtilisateur handlers sit inside `#if DOUBLON` blocks, so they are never compiled. GetNombreLicenceEmbedded and GetNombreAccesEmbeddedAutorised are compiled, but their names probably do not match the generated `PersistanceLicenceServiceBase` methods. The RPCs are called AjouterCompteAsync, ModifierUtilisateurAsync, GetNombreLicencesEmbedded and GetAccesEmbeddedAutorised, so an `override` under the old names either fails to compile or leaves the real RPC on the base's default behaviour. The other partial files of `ServicePersistanceLicenceServeur` have the same kind of mismatch, for example SyncLicensesVersion, SupprimerUtilisateurs, ModifierIsActifUtilisateurRequest and ImporterUtilisateurs. I am fixing all of them together so the whole class compiles against the contract.

I considered leaving the DOUBLON guards and adding fresh implementations, but that would duplicate logic. A more serious risk is duplicate overrides across the partial files. The generic delegating file already has its own ModifierUtilisateurAsync, and that copy moves from HORS_BUILD to DOUBLON so that only the dedicated handler here stays live. I remove the guards here and rename each method to the generated name. The bodies, the try/catch, and the `ex.ToProto()` error mapping stay as they are.

Edge cases: the access-count method still takes `AccountIdProto` while the licence-count method takes `CompteIdProto`, as its doc comment says. I am not unifying them, because that is a contract change. Any remaining conditional regions in the other files still need a look, so that no RPC ends up with two live overrides. A test should call each renamed RPC through a real gRPC channel and check that it returns a populated response rather than `Unimplemented`. It should also force an exception and check that the error field of the return proto is filled.